The level-finished panel's OnGUI guards every block by comparing flags against a local boolean that is always true. This happens in the enclosing check and in the per-level checks for levels 1 through 30. Each such test reads as if it meant something more than "the flag is set", and readers have to check the local's value to be sure it doesn't. This is noise in a very long, repetitive method, and sibling scripts are getting the same cleanup. The conditions should say plainly what they test, and the panel's visibility, star rating and PlayerPrefs writes must behave exactly as before.

Right now OnGUI declares a local named fin, sets it to true, and never reassigns it. The enclosing condition tests EndStateControl.EndGameState == fin together with collision_detect.gameOverKontrol == false. Each level block then tests level_select.levelN == fin. For levels 1 to 17 the block also tests EndGameState == fin. For levels 18 to 30 it tests only the level flag and gameOverKontrol. The comment on fin already admits that every "== fin" test is the same as testing for true. So the local adds nothing except a name whose meaning the reader has to trace.

The fix is to drop fin and test the booleans directly. That means level_select.levelN && EndStateControl.EndGameState && collision_detect.gameOverKontrol == false for the first seventeen levels, and level_select.levelN && collision_detect.gameOverKontrol == false from 18 on. For a bool, x == true and x are the same, so every branch is taken in exactly the same cases as before.

I considered a few broader rewrites. I could add EndGameState back to blocks 18–30 so all thirty look alike. I could remove the redundant EndGameState tests from 1–17, since the enclosing check already requires it. I could collapse the thirty blocks into a loop over level index. Each of these tempts me, but each changes the file's structure beyond the stated aim.

There is also a subtle reason to leave the redundant EndGameState tests alone. The comment at the top says a next-level click flips both flags during the pass. After that click, later blocks in the same pass still re-test the live statics. Whether the per-block EndGameState check ever matters after a click depends on what those handlers set, and I'd want to look at that before removing anything. Keeping every test except the fin comparison is the only edit I can vouch for without that look. I'll also leave the gameOverKontrol == false comparisons as they are. They're not the always-true pattern, and changing them to negation would be a separate style choice.

Edge cases: nothing else reads fin, since it's method-local. The star thresholds, the PlayerPrefs keys, and the level17 writes in the level 16 and 17 blocks sit inside unchanged bodies. Several level flags being true at once still enters several blocks, exactly as before. The comments about the EndGameState omission from level 18 on stay accurate, because that omission remains. The top comment about "== fin" is removed along with the local, so nothing is left describing it.

Other scripts carry the same always-true local pattern and are getting matching edits. These include the Update part of this same partial class with but1ninDeğeri, the pedal/steering script with IfTrue, the game-over panel with gameControl, and the level spawner with trued. I keep my edit to this OnGUI consistent with those. For a test, I'd drive the statics through combinations and pin down three things. First, the panel draws only when EndGameState is true and gameOverKontrol is false. Second, each level's block runs only with its own flag. Third, the saved levelStar_N values match the comment examples, such as a stored 1 with timerStatic 20 writing 2, and a stored 3 with timerStatic 4 showing one star while keeping 3.